The Grav Por spell (the fire bolt) has nothing that checks it works when cast from the console. It needs an end-to-end test. That test should spawn a Giant Rat through an encounter, ready the spell in the pouch, aim at the rat and cast with the cast key. The rat must end up wounded but alive. This guards the whole chain from casting to damage against regressions.

The console tests already drive the game through Host.Run commands. "u5 encounter 20" should produce a "Giant Rat (Boar)" group near the player. I can find the new rat by comparing Character.GetAllCharacters() before and after the encounter. For the avatar to cast, AvatarStats.Mine must be marked Made and given enough Intelligence and Mana; 15 should do. It must then be saved into Me.m_customData. After that, "u5 pouch give spell 1 10" and "u5 pouch ready 1" should ready Grav Por. I aim by setting the player's rotation from the eye point toward the rat's centre and letting a frame pass before "u5 key cast". Each cast should say a message starting "Grav Por!".

One cast may not be enough, because the rat's armour can absorb a whole damage roll. So I loop, recasting while health is still at maximum, capped at 10 casts so a real failure ends the test. The assertion that pins the behaviour is health between 1 and max minus 1: the rat is wounded, not untouched and not dead. Afterwards I reset the rotation and destroy the rat, so the shared BritanniaWorld fixture stays clean for the other tests.